When the starting index passed in is at or beyond the number of tuples, nothing is copied, and the grouping check on the last tuple throws an index error. The method should return the empty sequence in that case, not crash.

The method copies tuples from startIndex onward. It then reads tuples[tupleCount - 1] to see whether the last row already has grouping. When startIndex is at or past the end, no tuple is copied and tupleCount is 0. Indexing at -1 then throws. The comment above the check even admits this. Throwing is not what we want here. An empty range is a valid request, and the natural answer is an empty result.

I'll put a tupleCount greater-than-zero test in front of the existing Members.Count condition. With short-circuit evaluation, the last-tuple lookup and the LevelDepth handling are skipped entirely, so whatever the method returns is left empty. A separate early return would also work. Folding the check into the condition keeps one path and matches how the sibling method guards tuples[0]. A test should call with startIndex equal to the tuple count and past it, and expect an empty result with no exception. A second case should show that a non-empty range still gets its grouping logic.